Version values don't round-trip through our JSON settings. When the camel-case serializer settings write a Version, the deserializer can't read it back: lower-case keys like "major" aren't recognised, and a Version written as plain text fails too. Stored objects carrying versions need to load reliably.

The custom converter's ReadJson deserializes the token into a Dictionary<string, int> and indexes it with "Major", "Minor" and so on. That only works for an object with exactly those PascalCase keys. The camel-case serializer settings emit "major"/"minor", so the lookup throws. Separately, Version has a type converter on this runtime, so the serializer writes it as a string, and a string token can't become a dictionary at all. A null token also isn't handled.

Rather than adding a second set of lowercase lookups, I'll copy the deserialized dictionary into one using StringComparer.OrdinalIgnoreCase, so both casings work. For a string token I'll pass the value to the Version constructor. For a null token I'll return null. The tests should cover camel-case keys with build and revision at -1, giving Version(1,2). They should also cover a Version(7,8,9) serialized with GetSerializerSettings and read back with the deserializer settings, whichever form it takes. The existing PascalCase assertions must keep passing.